Plan tree nodes are still built through the old hint factory in a few places: the statement-with-UDF node children, the query plan node and the function body statements. The rest of the model already builds nodes through the view-model factory. These remaining call sites should do the same, so that every node in the tree is created consistently.

Right now the method that builds children for a simple statement returns the RelOp root through PlanHintFactory.CreateModel, passing the operator's type, the operator itself and its EstimatedTotalSubtreeCost. When operation.UDF is set, it appends one model per FunctionType using the same factory, with a true flag. RelOperationViewModel now derives from AbstractCellTreeListData, and its own children already come from ViewModelFactory.Create. Nodes at the top of the tree still come from the other factory, so this is the same job done two ways, and a type registered in only one factory could break.

I'm switching these calls to ViewModelFactory.Create with the same arguments, including the overload with the boolean flag. The sibling query-plan and function-statement builders need the same switch. The null-UDF branch keeps returning just the root. I still need to check that ViewModelFactory has the three-argument overload that takes a bool and has FunctionType registered. A test should build a statement with two UDFs and assert three children, with the root first.